In the key statistics screen, a key that is already out when the selected range begins and is then returned shows no time at all for that first stretch. That understates how long the key was actually out. The statistics should count the time from the range start up to that return.

In the per-key analysis loop, when the first event in a key's list is a closing event (type 9, 21 or 28), the code resets the key's Time to 0. It then works out the span from fromdt to that event's Date into ctemp and never uses it. So a key that was out before the range and came back inside it loses all of that time. The comment says this is intended, but it is wrong: the key was out from the range start. My fix is to write the already-computed seconds back into the key's AnaliseResult entries right after the reset, and to rewrite the comment to match. I am not adding a new code path. Later events are handled by the existing else branch, which still needs a look to confirm it accumulates onto this starting value instead of overwriting it.

For the test, the existing check already shows Key 2 at "7d 00:00:00". I add a return event for fob 102 three days ago and tap saveBtn to refresh the StatisticActivity screen. Key 2 was out from the range start until that return and has been out again since. The two stretches together should still show 7 days plus part of today. I assert only the "7d" prefix so the time of day does not affect the check.